Some UI tests press buttons inside dialogs and on dynamic panels with Clic, which skips raising Idle first. Idle is where the program re-enables windows that a closed dialog left inactive. So those steps can act on disabled windows. Every click in these tests should behave as the real message loop would.

Today Pulsar takes only a Button. It raises Application.Idle by hand and then calls PerformClick, because outside Application.Run nothing fires Idle, and Idle is where the program re-enables windows left inactive by a closed dialog. Clic does not raise Idle. So tests that click with Clic, like btnAceptar, btnSi, btn20e, or the "Cuenta" and "Cobrar" buttons from Boton(f.pnPersonal, …), can act while the form behind a closed dialog is still disabled. I want a single entry point that always raises Idle first.

I am widening Pulsar to accept any Control rather than adding a second helper. If the control is a Button, it keeps the PerformClick path. Anything else goes to Clic, after Idle has been raised. That way, callers that currently use Clic can switch to Pulsar whatever type they hold. Boton's return type probably needs a look, to check it resolves cleanly. In the tests, the Clic calls on dialog buttons and panel buttons change to Pulsar. A test should pin down that actions taken after a dialog closes, such as the change amount (cambio) and the invoice state, reach an enabled form.